The job tests that drive MainForm cover only part of the list in shared/JOBS.md. Today they exercise the serial link and acting as a TCP server. Nothing checks acting as a TCP client, UDP exchange, the receive options (hex display, no display, line wrap, saving the log), the send options (hex conversion, line feed, loop sending, Enter to send), the counters and reset, the clear buttons, the language switch, the About dialog, or maximise and restore. Each job should have a test that drives the running form, so regressions in everyday use are caught.

JobTests holds one test per job, driven through FormHost the way the program runs. It has a private Read helper that runs a blocking stream read on a task, waits up to FormHost.Timeout, and asserts the exact byte count. It also has a ReadText wrapper that decodes the bytes as UTF-8. The serial test uses these helpers, and so does the ServeOne-based TCP server test. The remaining jobs have no coverage at all.

The new communication tests need the same "read exactly n bytes or fail in time" behaviour, on socket streams and on the serial device side. Copying the helper would be poor, so I am moving Read and ReadText into FormHost as public statics next to Timeout, WaitFor and FreePort. JobTests then calls FormHost.ReadText and FormHost.Read. Its System.Threading.Tasks using becomes unused, and FormHost needs System.IO, System.Text and System.Threading.Tasks instead.

For the TCP client job I start a TcpListener on port 0, connect the form with host.Connect(2, …) and accept the peer. I exchange data both ways, then disconnect and expect the peer to read zero bytes. For UDP I reserve a local port with FreePort(SocketType.Dgram) and bind a peer UdpClient. I connect in mode 3 using "ip:port" strings, then check both directions and that the button text returns to connect. Receive settings can be fed straight through ReceiveDataCallback, so no link is needed. Hex display should show "41 0A FF". With no-display on, the counter still moves to "2/0" while the log stays free of "hidden". The log file under the day folder must contain both entries with CRLF. That last check pins down that saving happens even when display is off.

Send settings need the most care. Switching txt_send to hex should turn "AB" into "41 42", and switching back should restore it. With the line feed box checked, the bytes sent must be 41 42 0D 0A. The Enter path goes through MainForm_KeyDown, and only after txt_send has focus, so I focus it on the UI thread first. For loop sending at 50 ms I read six bytes and check the button says stop sending, then stop it. With send-noshow on, the log must not contain the ASCII echo. I strip "41 42" before asserting, because the earlier hex echo legitimately stays in the log.

The counters test checks "1/1", "RX:5", "TX:3" and then zeros after btn_restoration. Clear checks both the log and the send box. The language test toggles through lab_language_change_Click twice and compares the known English and Chinese strings. The About test has to click on the form's own thread with BeginInvoke, because the dialog is modal. I then find the VersionForm through OpenForm and read its control texts. Window maximise compares Bounds to the primary screen's WorkingArea. A double-click should restore the size kept in the private originalBounds field.

Edge cases: any wait that never ends must fail through the Timeout instead of hanging. Sockets and listeners must be stopped in finally blocks so ports don't leak between tests. The temp log directory must be deleted afterwards. Where text depends on language, I accept both the English and Chinese forms.